The translate form reaches open documents in two different ways. Most places write captureModule.Document.Item(n), while the block that fills the target document already writes captureModule.Document(n) one line before a .Item call on the same document. The search code has the same mix. This makes the code harder to read and search, and it makes any later change to how documents are looked up riskier. I want one indexed style used throughout these spots. Translation must behave exactly as it does now: selection, current paragraph, ePub selection and OCR page text.

When intDoc is positive, the translate form builds strTextForTranslation in this order. A positive TextBox.SelLength or gSelectLength means it uses GetSelWord(True). Otherwise it uses the kEpubReader's selected text, or TextBoxModule.GetCurrentParagraph on the document's TextBox when IsDisplayingText is True. Failing both, it works out a word position from gSelectStartWord, checked against VirWordCount for the page given by NumOcrPage. Every one of these reads goes through captureModule.Document.Item(intDoc). Further down, after setting TextBox.NTag from gToLangCode through captureModule.Document(srcDocID), the code writes TextBox.Text through Document.Item(srcDocID). Nothing is broken. The same lookup is simply spelled two ways, sometimes on neighbouring lines.

I am changing every .Item call here to the direct indexed form, which the file already uses and which probably goes to the same default member. That last point still needs a look at how Document is declared, so I know the two forms really are the same lookup. I thought about pulling the document into a local variable inside the intDoc block, since it is looked up nine times. That would be a restructuring, though, and what I want here is only a uniform spelling with no change in behaviour, so I am leaving it out.

Some details must not shift. The selection test uses Or, not OrElse, so both SelLength and gSelectLength are still evaluated, and I keep it that way. The intDoc > 0 guard, the ePub check, the text check and the word-count comparison all stay as they are. OcrPage(...) around NumOcrPage is left alone in this file. The search module has the same .Item pattern in its With blocks, in SRInText, and in the VirBuild/VirGetWordN calls, and in its VirWordCount call OcrPage.Item also becomes OcrPage(...). It gets the same treatment. After that I should search the project for any remaining Document.Item uses.

A test should cover the translation sources: selected text, a caret inside a paragraph of a text document, an ePub selection, and an OCR page with and without ZoneEdit. Each should produce the same text as before. Opening a translation must still set NTag when gToLangCode is positive and fill the target TextBox. Find and replace on an OCR page should still work.